The main-window tests are growing to cover the menu jobs a user does, and some of them probably need a CSV address book to open or import. A realistic CSV header and sample already exist in the CSV file tests, but only those tests can use them. The other test classes should reuse that same data instead of keeping their own copy, so the fixtures cannot drift apart.

Today `CsvAbkFileTests` holds `Header`, the long column line that starts with objectclass and ends with a trailing comma, and `Sample`, a small CSV address book that opens with the "# Selnevel AddressBook CSV version: 0x0002" and charset comment lines. Both are private constants, so only that class can see them. The main-window tests I am writing already reach into `AbkFileTests.Sample` to build an .abk file for the window to open. The CSV-driven menu paths will probably want the same kind of ready-made input, and I don't want a second hand-typed copy of a 49-column header that could quietly stop matching what the reader expects.

The smallest fix is to make both constants `internal`. The test classes share one assembly, so that is enough, and it matches how the ABK sample seems to be reached from the new tests. Moving the strings into `TestEnvironment` or a separate fixture class would also work, but it would churn the existing CSV tests for no real gain. The text of both strings stays exactly as it is, and so do the CSV tests that use them, so they should pass unchanged. Any new test that reads these constants should treat them as read-only input and write its own variant through a `Replace` on the string, the way `NewAbk` does for the ABK sample, rather than changing the shared source.